The name lookups in the DAL collection classes crash with ArgumentOutOfRangeException when nothing has been loaded into cItems yet. Searching an empty collection should report "not found", the same 0 result as any other miss, so callers don't need to guard every lookup.

Right now the lookup calls cItems.FindIndex with a start index of 1 and compares names with ==, which is ordinal and case-sensitive. When cItems is empty, a start of 1 is greater than Count, so List.FindIndex throws ArgumentOutOfRangeException. The comment says as much and pushes the burden onto callers. When Count is 1, the start equals Count, so FindIndex searches nothing and returns -1 without throwing. Only the empty case is a problem. Any negative result already falls through to the not-found branch.

I'll guard the call directly. When Count is above 0 I run the same FindIndex, and otherwise I yield -1, so the existing miss handling turns that into 0. I'd rather not pad the list with a slot-0 entry, because that changes the data. An early return would also work, but it would bypass the shared not-found path. The same pattern is repeated across the sibling DAL classes, so each copy gets the identical guard and a corrected comment. Tests should cover an empty list giving 0 with no exception. They should also cover Count 1 giving 0, and "QC" versus "qc" still returning 2 and 0.